The remote Jira client's `CreateIssue` takes parameters named `projectKey` and `issueType`, but both values are sent to Jira as ids, and the dialog already passes a project id. Anyone reading the interface could reasonably pass a key like "ABC" or a type name like "Bug", and issue creation would then fail. The parameter names on the interface, the client, and the create-issue button handler should say "id" so the contract is clear. While in that file, the redundant temporary-then-return pattern after each deserialize call should be tidied, with no change in behaviour.

Right now `CreateIssue(string projectKey, string issueType, Fields fields)` builds a body dictionary. It puts `new { id = projectKey }` under "project" and `new { id = issueType }` under "issuetype". So whatever the caller supplies is serialized as an `id`. Jira reads that as a numeric identifier, not as a project key or an issue type name. The button handler in the form reads `comboBoxSelectProject.SelectedValue` into a variable already called `projectId`. It reads the issue type combo's `SelectedValue` into a variable called `issueType`. The code works because the combo boxes probably hold ids as their values, but the names point the other way. The interface declares the same misleading names too. Nearby, `GetCreateIssueMetaData(string projectId, string issueTypeId)` already uses the id naming, so `CreateIssue` stands out as the odd one.

The real problem is a naming contract, not a runtime fault. A future caller who trusts the signature might pass `project.Key`, and the request would be rejected. I could instead change the body to send `key` for the project and `name` for the issue type, which Jira also accepts. That would be a behaviour change, though, and it would break the current caller, which passes ids. Renaming the parameters matches what the code actually does and what the sibling method already says. It is the smaller and more honest change.

The rename touches three places: the interface declaration, the implementation's signature and body, and the form's local variable plus the call that passes it. C# does not require parameter names to match between an interface and its implementation. Still, keeping them aligned is the point of the exercise. I still need a look for any other callers that use named arguments such as `projectKey:` or `issueType:`. Those would stop compiling. Positional callers are unaffected. I should also check whether any other class implements the interface, for example a test double, and would want the same names.

While I'm in the file, many methods end with `var retval = deserializer.Deserialize<T>(response); return retval;`. This pattern appears for profiles, JEMH responses, server info, projects, statuses, search results, a single project, create-issue metadata, sessions, users and issue types. The issue-types method even has a stray blank line between the two statements. Returning the deserialize result directly is equivalent. The call still sits inside the same `try`, so an exception thrown during deserialization is still caught by the same `catch`. Nothing about error handling, status assertions, or `ExecuteRequest` changes. The one `ExecuteRequest(request, jiraUrl)` overload in the user lookup stays as it is.

Edge cases are few because behaviour is unchanged. `CreateIssue` still adds "summary" only when `fields.Summary` is non-null. The project and issue type values still go through unmodified, including empty strings or nulls. If `SelectedValue` is null, the handler still passes null. Renaming does not add validation, and I'm not adding any here.

For a test, the useful thing to pin down is the request body `CreateIssue` produces. Given a project id and an issue type id, the payload should contain "project" with an `id` equal to the first argument. It should contain "issuetype" with an `id` equal to the second. That guards the contract the new names describe. For the deserialize cleanup, the existing behaviour of each getter is enough to check. A canned OK response should still come back as the same deserialized object. A non-OK status should still fall into the existing catch path.